Tapping an unplayed match on the league schedule starts it on the server and hands the league match on for settlement, but nothing then puts the player into a game. The opponent the league has drawn (its club name, badge, jersey, coach, formation, tactics, starting lineup, set-piece takers and cards) is never used. The match should open and be played against that opponent, with the usual backup jersey when the kits clash, so league fixtures can actually be played and settled.

Today the item's start handler calls the server through LeagueMatchWrapper, syncs the wrapper to memory, copies leagueMatchCount onto the player club and calls setDelivery. It stops there. The club already carries the drawn opponent as playerClub.leagueClub, an ArenaClub, but no match is loaded. Arena challenges already solve the same problem. The opponent's cards come from playerClub.arenaCards, and a TeamDataInfo describes the other side. So the gap is only that this item never builds that description and never loads the match.

I'll make leagueRaceTableItem derive from CCMaskBehaviour instead of MonoBehaviour. That base probably supplies the LoadTeamData coroutine the other match entry points use, and reusing it avoids writing a second scene-loading path. It probably also handles the loading mask and the jersey swap, which needs a check. The handler will first point arenaCards at the enemy's lineupCards. Then it fills a TeamDataInfo with the enemy's club name, badge, border, jersey, coach, MatchType.League and cards. Its lineup will be an ArenaTeam copied field by field from the ArenaClub: formation, coach, jersey, attack and defend tactics, starting ids, captain, penalty, free-kick and both corner-kick takers. The existing wrapper sync, leagueMatchCount and setDelivery stay as they are, so settlement still gets the wrapper.

The test should click the item's start button in the Community scene and run until CoreGame reaches KickStart. It should check that startLeagueMatch was sent with leagueMatchCount 3, that the match type is League, and that the delivered wrapper keeps the count. Team B should carry the rival's name, the backup jersey 2 where both sides use jersey 1, and the rival's starting ids, with team A keeping the player's lineup. The test fixture needs a Coach table and a CardJersey table with a backup id, and the test server has to answer startLeagueMatch.